Object types get a directory built with Windows backslashes ("Objects3d\crate\"). On other platforms the mesh and script paths built from it do not resolve, so meshes and scripts fail to load. Paths should use forward slashes so the simulation runs anywhere.

In this file the mesh path is "directory" concatenated with "mesh". The value of "directory" is set among a resource's default attributes, after its XML attributes, and it currently comes out as @"Objects3d\" + id + "\\". Backslashes only work as separators on Windows. Forward slashes work on Windows and elsewhere, so I change that default to "Objects3d/" + id + "/" rather than adding per-platform branching. The concatenation here stays as it is. Because the directory ends in a slash, "crate.obj" becomes "Objects3d/crate/crate.obj". I update the comment here, and the matching one in the scripted action code, so the examples show forward slashes. I also drop the unused Irrlicht.GUI using.

A test should type a thing from the crate resource and assert that "directory" is exactly "Objects3d/crate/" and "mesh" is "crate.obj". It should run with the sim folder as the current directory. A second test should check that a thing whose mesh file is missing is not built. That test should use a type placed in a temp folder.